In the car mini-game, what happens when the car hits a zombie is not checked closely enough. The zombie's ragdoll should fly off at exactly 20 faster than the car, with a limb torn free. The list of spawned zombies should never keep destroyed entries. Both behaviours need to be pinned down at the moment of impact.

Today the extras test only looks at the ragdoll much later in the run, after the tilt and the money checks. It then asserts that the first body sits more than 20 ahead of the car, and that bodyList[1] has no HingeJoint2D. A loose position check like that passes whether or not the launch is right. It says nothing about the speed the ragdoll was given, and by then the ragdoll has had time to drift. It also never asks whether game.dollList still holds zombies that were destroyed.

I move the Doll check to right after the 4-second wait. At that point the test has already fixed carSpeed at 50 and the car's y at 18, and a zombie has just been hit. There I assert that the first body's rigidbody2D velocity.x is exactly 70, which is the car's 50 plus 20. I keep the check that the second body's hinge is gone. I also require every dollList entry to be truthy. Unity's bool conversion treats destroyed objects as false, so a stale reference fails the test. Checking the velocity rather than the position makes the launch rule exact. The later block loses its doll lines so the same thing is not checked twice. The game code that sets that velocity and prunes dollList probably needs a look so that it meets these checks.